In the capture-reading command, the local variable that holds the pulse count is misspelled as `pluscnt`, even though the console label and the method's meaning say "pulsecnt". Rename it so the name matches what it holds and the code is easier to read and search.

In the CAPGET branch, the code declares `uint pluscnt` and passes it as the last out argument to `Program.CapGetVal` along with `freq` and `duty`. When `res` is 0 it prints "pulsecnt: " followed by that variable. The value is a pulse count, so "plus" is just a typo. It does not change behavior, but it makes the variable look unrelated to the printed label, and a search for "pulsecnt" misses it.

The fix is to rename the local to `pulsecnt` in the declaration, the out argument and the WriteLine. Those are probably the only uses inside this local scope, but I should check for any other reference before compiling. The printed text already says "pulsecnt", so output stays byte-identical. Whether the parameter of `CapGetVal` has a similar spelling still needs a look, though renaming it is not needed here. No test changes are needed. The existing output for freq, duty and pulsecnt should be unchanged.